Inside the app's WebView, every key press currently sends the page back instead of doing what the key normally does. Typing into form fields or using other hardware keys is impossible. Only the Back key should navigate back, once per press, and all other keys should reach the page as usual.

Right now ShouldOverrideKeyEvent calls view.GoBack() and returns true for whatever key event arrives. That consumes every key, so text input never reaches the page. Because both the down and the up event of a single press get here, one press probably triggers two back navigations. The comment on the method even describes this behaviour as it stands. I want to keep the override and narrow it instead of removing it, since the Back key should still move through the WebView history.

I'll check e.KeyCode against Keycode.Back and return false for anything else so the WebView handles those keys normally. For Back, I'll return true on both actions so the key is fully consumed, but call GoBack only when e.Action is Up, which gives one navigation per press. The existing catch stays as it is, and I'll rewrite the summary comment to match. A test should confirm that a letter key returns false without navigating. It should also confirm that a Back down/up pair returns true both times and calls GoBack exactly once.